The activity window's weekly panel, which opens from the first button of the activity menu, has no end-to-end test. Nothing checks that the running pirate boss shows its name, remaining life, bounty and a paged damage ranking, or that the upcoming hot-goods event lists its goods, city, price factors and icons. Nothing checks the case where the boss request fails with an error. A regression in any of these would go unnoticed. The wanted outcome is a UI test that covers both tabs, the ranking pages and the error reply, driven by the stub server's activity data.

The tests in this class drive the game through InGame, clicking paths under uiCanvas and reading text, sprites and activity flags back. They already cover the show-only tabs: the coming welfare draw and the shop. The weekly panel behind the first menu button, the boss and hot-goods events, is not covered. I want a test that goes from the main UI's actBtn all the way into both events.

The events come from stubs/GameServer/data/activity.json. They are tied to weekdays, and on a day with no events the panel has nothing to select. So the test cannot depend on the calendar. I read today's weekday from Proxies.date.GetNow(), map Sunday's 0 to 7, and set the weekday of acts 1 and 2 in managers.data.ActData to that day before opening anything. Editing the loaded model is simpler than faking the clock, and it keeps the stub data untouched for other tests. It assumes GetAct returns the live objects the UI reads, which it probably does.

The flow should pin several things down. First, the red dot on actBtn and point0 in the menu show up for the running event. Clicking btn0 opens the activity window titled "活动", with one tab per event: "海盗来袭" and a cloned "热销商品". The boss tab shows "正在进行", the boss name, life as a percentage with two decimals, and the bounty. The ranking shows one row per page on the placeholder art, so the first page reads 1/2. After nextBtn, the second captain appears with rank 2.

Switching to the hot-goods tab should hide the boss block and the state text. It should show the goods names, the city, and the factors from PlayGame.json's actlist. I use Contains for names and factors because their exact formatting around the value is a UI choice I don't want to freeze. I compare the icon sprite name exactly. I also count the FETCH ActBossWatch requests and expect exactly one. That fixes the rule that opening the boss tab asks once, and that moving to hot goods and paging asks nothing more.

The edge case is the error reply. I use game.Answer to return code 17 when I click back to the boss tab. It should raise the "银币不足" notice, keep the event name, and show neither the boss block nor the business block. A failed fetch must not leave stale boss data on screen.

Nothing else has to change. The test reuses the existing helpers: Active, Txt, Sprite, Notices, Until, Count, and the Menu, Act and Body path prefixes. The summary comment should state the data source and the reason for the weekday override, so a later reader does not drop it.